The scene tests leak state between runs. The last on-screen keyboard and the game clock survive from one test to the next. One test also leaves console output redirected into its private log. Each test should start clean and restore what it changes, so results don't depend on test order.

The constructor of SceneTests already resets several statics: the PwdEmail and PwdPhoneNumber visibility flags and GameObject.scene. Then it rebuilds the scene and calls Player.Start. It leaves iPhoneKeyboard.last and Time.time alone, though. A keyboard opened in one test can still be the "last" keyboard in the next, and time carries over, so any logic keyed on elapsed time or the current keyboard can behave differently depending on order. I clear iPhoneKeyboard.last to null and set Time.time to 0 alongside the other resets. That keeps all per-test reset in one place rather than in each test.

PhoneNumberPasswordAndTheManager calls Console.SetOut with a StringWriter and never puts the original writer back. Output from later tests would then vanish into that log. I save Console.Out first and restore it right after the log assertion. The restore runs before the later Images assertion. A try/finally would also cover a failure before that point. For now, restoring after the log check keeps the fix minimal.